When the next word is fetched, the main window freezes while the dictionary page, its sound and its phonetic images download, and slow images make it worse. A meaning whose example has only an English sentence with no Chinese line also breaks the lookup, leaving a half-filled word. The window should stay responsive, and such words should display completely.

In the worker's DoWork, after the response arrives, the code calls s.ReportProgress(0, action). That hands the action to backgroundAction_ProgressChanged, which runs on the UI thread. So the page parsing and the sound and image downloads all happen there, and the window blocks. I'll call backgroundAction_ProgressChanged directly from the worker with a new ProgressChangedEventArgs instead. The reading then stays on the worker's thread, and RunWorkerCompleted still shows the word. I still need to check that the handler doesn't touch any controls, since it would now run off the UI thread. A test should show the window keeps ticking while the phonetic images come in slowly.

In the example parsing, ss[1] is read whenever ss.Length > 0. A line with only English throws there. The bare catch then swallows the exception and keeps a partly built myEnglishWord. I'll add an empty string when there is no second part. I'll also set myEnglishWord to null in that catch, so a truly unparseable page counts as a failed lookup. A test should show a tiger example with an empty Chinese sample, with all images and the sound still present.